The XML serialization helpers in AchievementsManager are more verbose than they need to be. Serialize and Deserialize<T> each declare a temporary local, assign it inside a using block and return it afterward. They should be tidied to read more directly while behaving exactly as before.

Right now Serialize builds an XmlSerializer from obj.GetType(), writes into a StringWriter, copies stringWriter.ToString() into a local named serialized, and returns that local after the using block. Deserialize<T> follows the same pattern with a local T deserialized. The locals exist only to carry a value out of the using scope. Returning from inside the using block does the same job, because the writer or reader is still disposed when control leaves the block. ToString() runs before disposal, so the result is identical. I keep the comments about runtime-type matching and about InvalidOperationException on bad XML, since both still hold.

This is part of a wider tidy-up: dropping redundant usings, rewriting `isRoot == true` as `isRoot`, and trimming a trailing comment. There are no call-site changes. A round-trip test of an AchievementData[] through Serialize and then Deserialize<AchievementData[]> should still pass, and invalid XML should still throw InvalidOperationException.